The helper that zeroes small customs taxes in this form is named `set50`. The name says nothing about what the method does. The same helper also exists in other client forms, where it is named `Set50`. Anyone reading the call sites has to open the method to learn that it sets duty and VAT under 50 to zero in the local rows. The name should state that behaviour, and it should match across all forms.

`set50` loops over `dS_FinPayTax.v_报关单税1.Rows` and zeroes tax amounts below 50. Its doc comment says this happens only in the local dataset and is never sent to the server. Three places call it: after all lookups finish, after the batch loop, and inside the try block that also sets the grid row height. The loop that sets the exemption marker on `财务付税JobNo` has a comment that relies on it, because it assumes small amounts are already 0 by the time it checks that both `关税` and `增税` are under 50. The name `set50` hides all of this. Other forms, such as the HP and BRIDEVO clients, carry a parallel method named `Set50`, and I am renaming those to the same new name, `ZeroTaxesBelow50`.

This is a pure rename. The method is private, so nothing outside the class can call it. I update all three call sites and the comment that names the method, so that the explanation of the exemption marker still points at the right method. I leave the body and the ordering alone: zeroing still runs after the lookups and before the exemption check. The `double.Parse` caveat in the doc comment stays as it is. Since behaviour does not change, no new test is needed. It is enough that the project builds and that no `set50` reference is left in this form.